During a rocket round, when a bot that is already in the round's bets list arrives again with fresh data, its entry is patched rather than refreshed. Only some values carry over, so the list can show stale bot details. The list should hold the latest bot data.

RocketBetInfoRoundList.UpdateList keeps one list per round number. A repeated call for the same round returns the same list, appends unseen names after the existing ones, and merges names it already has. The current test shows that merge: a second "Paul" with a Win of 40 leaves first[1].Win at 40, so the old PlayerBot object survives and values are copied onto it. That copying is probably limited to a few fields, so other data on the incoming bot is lost. Code holding the new instance also won't find it in the list.

Copying more fields would break again whenever PlayerBot gains a member. Instead I'll store the incoming instance at the existing entry's index. This keeps the list identity and insertion order, and drops the per-field copy. The test has to pin down several things. The same list comes back for round 5. Order stays Mia, Paul, Eva. first[1] is exactly the new paul object. A new round (6) still gives a fresh list. With no field copying, the local Bot helper no longer needs its win parameter.